The test that checks each export page writes both employees' records has two problems. It still carries debugging scaffolding: it configures log4net with an in-memory appender and dumps its output to a fixed path under /tmp, which fails or leaves stray files on machines where that folder does not exist. Its WinGSL expectation is also wrong. The lines have no leading padding, and the second employee's line carries an HHE record for one hour rather than an FS record mirroring the first. The test should run cleanly anywhere and assert what WinGSL actually writes.

`ExportPageWritesTheEmployeesRecords` is a theory. Each case supplies a page type and two expected line templates, which are probably formatted with the two employee numbers from `TwoEmployees`. The test builds the page, clicks `ButtonImport_Click`, reads the toast, and finds the single file in the downloads folder. Right now it also creates a log4net `MemoryAppender`, configures the repository for the `Logic` assembly with it, and writes the employee number, the rendered log events, the toast and every file's contents to "/tmp/i25/<page name>.out". That is leftover investigation code. It depends on a directory that normally doesn't exist, so the `File.WriteAllText` call can throw before any assertion runs. It also reconfigures global logging for every case.

I'll remove the appender setup and the dump entirely rather than guarding the path or moving it to a temp folder. Nothing in the assertions reads it, and the `Cells` helper and `Latin1` reads further down already show the file content when an assertion fails. Nothing else in the test depends on the removed lines. A `System.Linq` import may now be unused if that dump was its only user, which still needs a look, though leaving it is harmless.

For WinGSL, the current templates assume a four-space prefix and a second line shaped like the first. The expected output is different. The first line is "{0}202403FS{0}004.0000000000" with no padding. The second is "{1}202403HHE 001.0000000000", because the second employee's data produces an HHE entry of 1.0 rather than FS 4.0. The corrected case should pin exactly that: both records present, unpadded, with the second employee's distinct code and quantity. The other page types' cases stay as they are.